In the design manager tree, pressing Up or Down applies the design selection for the node that was highlighted before the key press, not the one the arrow moves to. The selected design should follow the node the user actually lands on.

The key handler for Keys.Down and Keys.Up reads nodeProperties, which belongs to the node selected when the key went down. If that node is a Design, it sets Program.MainWindow.UserProfile.DesignIDSelected to its ID under a wait cursor. The tree control changes its selection only after this handler returns, so the profile is always one step behind. Arrowing from a design onto a folder still applies the old design, and arrowing from a folder onto a design applies nothing.

I'd rather not work out the target node myself from the key direction, because that would repeat the tree's navigation rules for expanded and collapsed nodes and the edges of the list. Instead I queue the work with BeginInvoke so it runs after the tree has handled the key. Then I read tvDesignManager.SelectedNode again and take its Tag as NodeProperties. Both can be null, when no node is selected or on nodes without properties, so I guard against that. A test should check that arrowing onto a design selects that design, and that arrowing onto a non-design node leaves DesignIDSelected unchanged.